The documents views are hard to read. Some local names carry no meaning: the favourites handler stores the toggle state in something called "checked1", and elsewhere names are cryptic abbreviations. Some expressions also cast values to a type before reading a description, when the value apparently already has that description. I want these spots cleaned up so the code says what it means: descriptive Portuguese names, no casts that add nothing, and no throwaway temporaries. Nothing should change for users. The export notice, the favourites list toggling and the templates dialog title must behave exactly as they do now.

In this view, `AcoesFavoritoToolButtonClick` reads `AcoesFavoritoToolButton.Checked` into `checked1`. It then uses that value for the visibility of the include and exclude split buttons, the favourites separator, `DocumentoGridView` and `DocumentoStatusStrip`, and for choosing the branch that clears `Favoritos` and rewires handlers. The name says nothing about what it holds, so I'll call it `favoritoMarcado`. The same kind of cleanup is happening in the sibling views, where `ck` becomes `avancada`, `pAssinatura` becomes `assinaturaDigital`, and `documentoModel`, which actually holds a `DocumentoViewModel`, becomes `documentoViewModel`. I want this file to follow the same style.

Two expressions cast before reading `Descricao`. The export success balloon uses `((DocumentoModel) sessao).Descricao`, and the templates dialog title uses `((TipoBaseModel) documento.TipoDocumento).Descricao`. The cast on the template type is an upcast. On the export value it is probably a no-op as well, given how `sessao` is passed to `session.Get`. Either way, the casts are noise, and I'll read `Descricao` directly. There is one edge case to check before dropping them. If a derived type hides `Descricao` with `new` instead of overriding it, removing the cast would change which member gets read, and the text could change. I still need to look at the model hierarchy for that, and the compiler will catch it if `Descricao` isn't reachable from the static type. In the filtering method, the local `lista` exists only to be passed to `IncluirLinhasFavorito`, so I'll pass `Criterios.List<DocumentoModel>()` straight in. The order of `Preencher`, `Ordenar` and the list call stays the same.

I prefer plain renames and cast removal over deeper restructuring, such as extracting the visibility assignments into a helper. The aim is readability with zero behaviour change, and a larger refactor of the handler-rewiring logic would put the detach-before-attach ordering at risk, which the existing comment describes. All the renames are local, so no callers outside the methods are affected.

Tests should pin down behaviour that must stay identical. The export notice text should still be the document's description followed by " exportado(a) com êxito!". Toggling favourites should still show or hide the same five controls in step with the button state. The templates dialog title should still read "Modelos - " plus the type's description. A build plus a manual pass over these three paths is probably enough, since no logic changes.